The shared root combo-box seeker form exposes its add button as btn_AddReputation. The form is the base for several seekers: reputations, but also insurers and drug types. Callers like fr_MutuelleSeeker and fr_DrugsTypeSeeker end up hiding a "reputation" button that has nothing to do with reputations, which confuses anyone reading or extending them. The button should carry a generic name that fits every seeker built on this form. Its behaviour must not change: same position, caption "Ajouter", and it still runs the add handler. Every caller should keep working.

The root seeker form, fr_RootComboBoxSeeker, builds a small table layout. The cb_Reput combo sits in the first row. The second row holds btn_Cancel in column 0, the add button in column 1 and btn_Select in column 2. The add button is a public field named btn_AddReputation. It is docked to fill its cell, captioned "Ajouter", has TabIndex 6, and is wired to Click_Add. Its name refers only to reputations. Several seekers now derive from it, and callers such as the drug-type lookup and the insurer and reputation menu handlers reach into it and set btn_AddReputation.Visible to false. The code works; the problem is the misleading name.

I will rename the field to btn_Add everywhere in the form. That covers the declaration, the construction, the Controls.Add call for cell (1, 1), the designer comment, and the property block, including the Name string. The location, size, tab index, caption, UseVisualStyleBackColor and the Click_Add hookup all stay exactly as they are. I thought about keeping btn_AddReputation as an alias property so old callers keep compiling. That would leave two names for one control, and all the callers are in this solution anyway, so a clean rename is simpler. I am leaving cb_Reput alone for now, even though it has the same reputation-specific flavour, so this change stays focused on the button.

Every caller that touches btn_AddReputation must move to btn_Add in the same change, or the build breaks. I know of the drug-type Click_Type handler and the two card menu handlers for insurers and reputations. A solution-wide search should confirm there are no others, including any subclass that sets the button's Text or hooks its events. The designer Name string also changes to "btn_Add". Anything that looks the control up by name through Controls.Find or a similar call probably still needs a check.

There is no logic to unit test. The things to pin down are that the solution compiles, and that each seeker still shows an "Ajouter" button in the middle of the bottom row which opens the add flow. Where callers hide the button, it should still be hidden.